When sign-in fails, fetching the invoice list or the e-archive invoice list still goes on and uses an access token that may be null, which can crash. A failed sign-in should simply produce no list, so the user doesn't hit an error.

Today GetInvoiceListAsync and GetArchiveInvoiceListAsync await Test() and ignore its result. They then build InvoiceApi or EArchiveApi from accessToken.AccessToken. If Test reported failure, accessToken is probably null at that point, and the dereference throws. Test already returns a success flag, so the simplest fix is to check it and return null early. That matches what GetEArchiveInvoiceListAsync will do when LoginAsync fails, and it is less intrusive than throwing or retrying.

Returning null moves the burden to callers. Every place that awaits these two methods needs a look to confirm it tolerates a null list. The follow-on token read after the fetches is also guarded, so it does not run when accessToken is null. A test should simulate a failed Test(): both methods return null without touching invoiceApi or earchiveApi, and nothing downstream dereferences the missing token.